In the pre-service periods form, when a new period is started and its dates are left empty, a click on Salva goes wrong under Mono. The focus cannot leave the empty date box, so the date check never runs and the user is stuck. The user should get the "data iniziale non è esatta" message instead, and Annulla should still work afterwards.

MtxtDataIniziale and MtxtDataFinale are bound directly to the DataInizio and DataFine columns of DvServiziPreRuolo, with no handling of the text on its way back into the row. An empty masked box does not give an empty string. Its text is the mask's literals alone, "  /  /", and that cannot be converted to a date. Under Mono the failed conversion keeps the focus in the box. A click on Salva has to take the focus first, so it never reaches the point where Salva checks the date. The user can't leave the box, and Annulla is stuck for the same reason.

I'll hook the Parse event of the two bindings that DataBindings.Add returns, and turn the literals-only text into DBNull.Value. The row then holds a null date, validation passes, and Salva's existing check gives its message. I'm keeping this narrow rather than clearing the mask or changing formatting. Only that exact empty pattern is touched, so a partly typed or wrong date still reaches the normal conversion and its error. The shared handler fits both boxes because they use the same mask. The test should start a new period with the dates empty, focus CmdSalva, and click it. It should get the "Impossibile memorizzare la data iniziale non è esatta" message. Then it focuses CmdAnnulla, clicks it, and checks that CmdNuovo is enabled again.